The villages module uses work and quest-credit calls that no longer match their shared definitions. The work kinds were renamed across modules (for example eating to Eat, talking to Talk, cast kinds to Rune), and quest credit messages now carry an explicit amount. Kindling still sets the old Fire work kind and sends credit without a count. Kindle and VillageLit credits should each count as one, and kindling should show as its own kind of work.

In the kindle handler, VillagesModule brands the player for the village, adds the player as a helper and then issues SetWorkCommand with WorkKind.Fire for 100 ticks. It also sends a QuestCreditMessage for Kindle with only the objective kind and the village. When the village is lit, every living helper gets a VillageLit credit carrying only the def hash. The other modules now use the renamed work kinds: Rune, Talk, Eat and None. So the credit message probably needs an amount too. This file is then out of step with those shared types.

I will switch the work kind to WorkKind.Kindle, which names the objective and matches the new verb-style names. I will pass an explicit amount of 1 in both credit sends. I am not adding a default amount, because every sender should state its count. Nothing else changes. The brand still lasts BrandTicks, dead helpers are still skipped but still cleared, and brands are still removed for that village. A test should check that kindling sets the Kindle work until tick + 100, and that lighting credits each living helper exactly once.